In the component shop, gold is deducted every time the market refresh succeeds. That includes refreshes that aren't paid ones, so players lose gold they shouldn't. Only the paid refresh confirmed through the refresh popup should charge the market refresh price.

Right now OnRefreshSuccess subtracts the RefreshMarketPrice setting from Query.instance.CurrentUser.gold and then calls MoneyChanged. That callback is used for the paid path, where ComponentShopRefreshPopup.Show runs GetMarket with startingIndex + 1 after the player confirms. It probably also serves the else branch and any other GetMarket callers, so a free or automatic refresh charges gold too. The deduction is tied to "market came back" when it should be tied to "player paid for a refresh".

I'll take the deduction out of OnRefreshSuccess. In the popup's confirm callback, I'll pass a lambda to GetMarket that subtracts the price and then hands off to OnRefreshSuccess. That keeps the shared success handler neutral. It also avoids adding a flag parameter to OnRefreshSuccess, which would need every caller checked. Gold still changes before MoneyChanged runs, so the display stays correct, and OnRefreshError still charges nothing. A test should check that a non-popup refresh leaves gold unchanged and that a confirmed paid refresh lowers it by exactly the configured price once.